The unsaved-changes marker in the toolbar, the "*" that appears after adding or removing folders or extensions and hides again once they are saved, is a Label, but its field is named saveStatusButn as if it were a button. That misleads anyone reading the form code or writing tests against it. It should carry a name that says it is a label, saveStatusLabel, with its behaviour unchanged.

The handlers for adding a folder, deleting a folder, adding an extension and deleting an extension all set saveStatusButn.Visible to true. The save handler writes extentions.ralvetia and then sets it back to false. In the designer it is declared and created as a System.Windows.Forms.Label with Text "*" and Visible false, yet the "Butn" suffix matches real buttons like runAsButn. The name is simply wrong for the type. I'll rename the field rather than turn the control into a button or add a wrapper, because all that's wanted is a clearer name and the behaviour is already right.

The rename has to cover every place at once or the build breaks. That means the field declaration, the constructor call, the toolBar.Controls.Add call, the property block (including the Name string, which becomes "saveStatusLabel"), and each Visible assignment in the handlers. The tests reach the control by reflection through Field<Label>(main, "saveStatusButn"), so those string lookups must change too, or they fail at runtime rather than compile time. Font, location, text and starting visibility stay as they are. The tests should still check that the marker is hidden after invalid extension input is rejected. It is also worth grepping for any resource or event wiring that still uses the old name.